In the device management window, editing a device and typing another device's serial number as its new number can give two devices the same number. The save must be refused with the message "当前设备号已存在，不能修改为重复设备号!" and nothing written, not even other edits made in the same save such as the stop flag. Duplicate serial numbers break lookups by serial number, so a test is needed to keep this behaviour from slipping back.

The device management form, frmClinetMg, lists devices in listViewSN. Each row's Tag holds the record id. Selecting a row and editing txt_SN and ChkStop, then clicking save, runs btn_Save_Click. I want a test that pins down that this handler rejects a serial number already used by a different record. I'm adding only the test here, so I still need to check that the handler compares against other rows and not the selected row itself. If it compared against every row, re-saving a device under its own unchanged number would be wrongly refused.

The test seeds two devices through bll_client_sysInfo using serials built from str_tag with suffixes "1" and "2". It looks up the id of the second one, opens the form owned by the logged-in main window, and selects that row by matching Tag against the id. It then sets the serial to the first device's serial and ticks ChkStop. After pre-answering the dialog with OK and invoking btn_Save_Click, the messages captured must be exactly the single duplicate warning. Reloading the record by id must show the serial still ending in "2" and isStop still 0. That proves the rejection happens before any write, not after a partial update.

Cleanup closes the form on the UI thread, guarding against a null form. It deletes seeded rows with a LIKE on str_tag plus "%", which catches both suffixes even if an assertion fails partway.